Each time a tab's header is rebuilt, another resize handler stays attached to the container, so handlers pile up and resizing re-runs layout for headers that were already discarded. After a rebuild, only the current header should respond to container resizes.

The rebuild lambda lays out the page buttons, the filler panel and the scroll buttons. It then detaches redimensionarEvento from container.Resize and attaches it again. redimensionarEvento is probably created fresh on every rebuild. If so, the unsubscribe targets a delegate that was never subscribed and removes nothing, while the handler from the earlier rebuild stays attached. It keeps firing on resize and probably touches buttons the rebuild has already disposed.

I'll keep a variable outside the rebuild lambda, next to the other captured state, that holds the handler attached by the last rebuild. On each rebuild I unsubscribe that stored handler, subscribe the new one, and store the new one. On the first rebuild the stored value is null, and removing null from an event does nothing. A test should rebuild several times, resize the container, and check that the resize layout runs exactly once.